Adding to a stored variable's value does not work: for an integer variable holding 5, adding "3" should store 8, but the addition fails at run time. The increment should use the variable type's own addition and still roll back on overflow.

The increment path converts the incoming value to the target variable's type, then computes checked(((dynamic)variableValue) + targetOldValue). Only the left operand is dynamic. In a dynamic operation the runtime binder uses the compile-time type of any operand not typed as dynamic. targetOldValue is probably declared as object, so the binder looks for an addition between, say, int and object. It finds none and throws instead of adding two ints. Casting targetOldValue to dynamic as well makes the binder use both runtime types. Since both already share the variable's type, it picks that type's own addition, and the checked context still raises OverflowException for integral sums out of range.

I will also update the comment so it says both operands are dynamic. Tests should pin down the integer case from the comment (5 plus "3" stores 8) and show that an integral sum past the type's range throws OverflowException and rolls the transaction back. A non-integral type, such as a decimal or double variable, probably needs a look too.